The four admin lists (Clients, Installations, Contractors, Engineers) each carry their own copy of the same row-tap and Add logic, and the copies have drifted. When Engineers is used as a selector, it closes its modal before handing the chosen row back. The other three hand the row back first and close afterwards, so whatever the caller shows next can land on the wrong page. All four should behave the same way, with the modal closing first, and keep doing so.

Contractors today has its own Handler and Clicked fields. In Contractor_Selected it takes the tapped row from the event args and ignores the tap if the row is null or a tap is already in progress. It then clears SelectedItem. As a selector it invokes Handler and only then awaits PopModalAsync. Otherwise it pushes a ContractorEditor whose Disappearing event calls Refresh. Add_Clicked does the same with a new contractor. Clients and Installations use the same order as Contractors. Engineers pops first and then invokes. The difference is an accident of copying, and popping first is the order I want everywhere, so the caller's follow-up appears on its own page.

A shared generic base page is awkward with XAML partial classes, so I'll use composition instead. A small generic helper, constrained to new() so Add can create a blank record, takes five things: the page, the selector flag, the handler, a factory from record to editor page, and the page's Refresh. Each page keeps its Contractor_Selected and Add_Clicked methods as one-line forwards, so the XAML event wiring probably needs no change. The Clicked guard moves into the helper, one instance per page, so double taps are still ignored while navigation is in progress. Clearing SelectedItem raises a selection change with no row, and the null check must still return early. The handler is still raised with the page as sender. ViewModel.IsSelector is still set for bindings, and the helper gets the same flag.

Tests should pin four things. In selector mode the modal is popped before the handler runs. A second tap during navigation does nothing. Closing an editor triggers Refresh. Add opens the editor with a fresh record.